The signal horn is heard by other players only in the first multiplayer session after the game starts. After leaving a world and joining another, or rejoining, pressing the horn no longer plays for anyone else, and the horn sound sent by others is not heard, until the game is restarted. Remote horn playback should work in every session, not only the first.

Right now RegisterRpcDelayed is a coroutine that waits each frame until ZRoutedRpc.instance is non-null. It then registers RPC_SignalHorn_PlaySound with RPC_PlaySound as the handler, logs once, and ends. The game probably creates a fresh ZRoutedRpc every time a session is joined, so the handler sits only on the first instance. Later instances never get it, and incoming horn calls on them are dropped. Restarting the coroutine from wherever sessions begin would mean hooking game code I would rather not touch. Instead I keep this one coroutine alive forever and remember the instance it last registered on. It waits while the instance is null or is that same remembered object. When a new instance appears, it registers again and logs again. The null phase between sessions is covered by the same wait. The per-frame reference check costs almost nothing.

The test should finish one session and let time pass, then join a new one. It then delivers RPC_SignalHorn_PlaySound from another peer to the new instance, runs a frame, and asserts that the sound plays at the given position, for example 200,0,0.